The UR 6-DOF solver still uses its own names for tool frame types, Cartesian reference types and external axis types: IRT_TCF, Robot, PRISMATIC, TURNING and SWIVELING. The other vendor solvers each use different names of their own. The shared enums are being unified into one vocabulary (External, Absolute, LinearRail, RotarySingle, RotaryDouble) so that a robot cell described once works the same with every solver. The UR solver needs to use these unified names. Its behaviour for external-TCP tools, linear rails and one- and two-axis positioners should not change, and the solved position should report the common reference type.

Today the UR solver branches on several enum members in a few places. In forward kinematics, an external-TCP tool (FrameType.IRT_TCF) makes it track the flange coordinate system and set the base to WorldXY. In inverse kinematics, the same tool type sends the target through the base frame and uses the tool frame as the flange mount. Both the IK base-frame loop and the FK visualization loop dispatch on ExternalAxisType. PRISMATIC shifts the base back along the Z axis of the rail orientation. TURNING applies a single rotation read from the external axis value at the current slot. SWIVELING reads a first angle at that slot and handles a second one after it. The solved CartesianPosition is tagged with CartesianReference.Robot.

The need comes from the shared enums, not from anything UR-specific. FANUC says StationaryTool, RotaryArmPositioner and TwoLinkPositioner. NEURA says Base, Linear, Rotary and Rotary2, and World for the reference. LANDALIA says BASE, LINEAR_SLIDE and Base. These name the same concepts, which is why the enums are being consolidated into one set. Once that happens, the UR solver's old member names probably no longer resolve. Even if some of them were kept, leaving UR on its own names would defeat the purpose of the consolidation.

The mapping I'll use: IRT_TCF becomes FrameType.External, because the comments already describe it as an external TCP where the robot carries no tool. PRISMATIC becomes LinearRail, since the code treats it as travel along a rail direction. TURNING becomes RotarySingle, a single angle. SWIVELING becomes RotaryDouble, two angles. Robot becomes CartesianReference.Absolute. The other solvers make the same moves, so using these values keeps every solver consistent. I'm deliberately not adding aliases or per-vendor translation layers. They would keep the drift alive, and the code already treats these enums as one shared type.

The reference change is the one that needs the most care. Robot and Absolute are different words, and I need to be sure that whatever reads CartesianPosition.Reference downstream treats Absolute the way it used to treat the UR value. Parent is still set to the same parent matrix, so the frame chain itself is unchanged. Consumers that switch on Reference, such as simulation, visualization or post-processors, still need checking. They should handle Absolute and should no longer expect Robot from this solver.

All the geometry inside these branches stays exactly as it is. Only the comparisons change. The thing to watch is that the FK and IK loops pick the same branch for the same axis, and that slot advancement per axis type still lines up. For example, RotaryDouble presumably consumes two external axis values, and that must stay consistent across both loops. Serialized cell definitions or project files that store the old member names or numeric values may need a migration. That depends on how the enum values are defined now, and I still need to look at it. Other code in this solver, or helpers it calls, may also reference the old names and has to be updated in the same pass.

Tests should pin down several things. An External tool in FK should give a tcp plane equal to the flange coordinate system and a WorldXY base. A LinearRail axis should move the flange by the rail value along its Z direction. A RotarySingle axis should rotate by the given degrees. A RotaryDouble axis should use both consecutive values. IK on FK output should round-trip for each axis type. The solved position's Reference should be Absolute.